When the QR generator is set to show text under the code, the caption band added below the QR is always the same height, whatever text height is configured. Large captions get clipped and small ones leave empty space. The band should follow the text height setting.

Right now, when showText is on, the code builds the result bitmap as qrBmp.Width by qrBmp.Height plus a local fixedBottom of 80. It then draws the caption into a rectangle that starts at qrBmp.Height - 30 and is fixedBottom tall. That hardcoded 80 ignores the textHeight value already in scope in this method, so the output size never reflects the chosen text size. I could measure the string with Graphics and size the band from that. But textHeight is already the value that stands for the caption height, and using it for both the bitmap height and the drawing rectangle keeps them in sync from one source. I will drop fixedBottom and use textHeight in both places.

The rectangle still starts 30 pixels above the QR's bottom edge. So a small textHeight, especially one under 30, would keep the text mostly over the code, and I need to check how textHeight is bounded. A test should pin that with showText on, the result height equals qrBmp.Height + textHeight. I also tidy the section comment header.